The TuningPro view model still relies on Prism and will not build against the MAUI base classes that the rest of the view models now use. Its constructor and navigation entry point need to work with the MAUI setup. The title image must still be looked up when the page is navigated to, so that this screen behaves the same as before.

This view model derives from the settings view model and passes its dependencies up to the base constructor, with null in one slot. The base view models now take an IServiceProvider, so my constructor has to accept one and pass it on as the last argument. The arguments before it, including the null, stay as they are. InitializeAsync currently takes a Prism INavigationParameters. With Prism gone, the using has to go, and the parameter becomes a plain IDictionary<string, object>. That is the smallest change that keeps the method's shape, and the method never reads its parameters anyway. Its body only awaits TryBindingTitleImageIdentifier.

I still need to check three things. First, that IServiceProvider and IDictionary resolve, probably through global or implicit usings, since this file does not import System or System.Collections.Generic. Second, that the new navigation layer calls InitializeAsync with a dictionary in this signature. Third, that the container can build this view model with the extra argument. A test should show that navigating to the page still triggers the title image lookup.